The Panorama map control can't be found and loaded by a GIS host the way other plug-ins are, and SaveConfig does nothing, so settings changed at runtime are lost. The control should register itself with the host that discovers it and actually persist its configuration.

Today PanoramaMapControl implements IMapControl and ISupportInitialize but not IGisPlugin, so a host scanning for plug-ins probably skips it. Its SaveConfig has an empty body, so calling it leaves _config untouched on disk. The fix for saving is simply to delegate to _config.Save(), assuming PanoramaConfig exposes that and _config is set by then. I still need to check whether SaveConfig can run before the config is loaded, because a null _config would throw.

For the plug-in side, I will implement IGisPlugin directly on the control rather than adding a separate wrapper class. The control already is the map, so it can hand itself to the host. Initialize sets PluginName to "Panorama", stores the host and returns whatever host.Register(this) reports, so the host decides success. A test should check that Initialize registers the same instance, sets the name and Host, and passes through Register's result. A second test should check that SaveConfig writes the config.